In the level behaviour scripts, a few spots store a value in a temporary local only to use it once on the next line: the pool bonus bump, the level speed calculations, the score add and the animator pause/resume loops. This is noise when reading the code. Tidy these up so the intent reads directly, with no change to gameplay.

In Level1Behaviour, the bonus upgrade copies pool.Bonus into a local bonus and then computes newBonus from it. GetLevelSpeed computes speed as 1 + level * 0.05f into a local and returns it. Neither local is used anywhere else in the lines I'm touching, so I can inline them. The bonus local still needs a check further down the block, where the level floor is applied, to make sure nothing there refers to it. Level2Behaviour has the same pattern in its GetLevelSpeed, in the Pool2Behaviour lookup before adding to score, and in the pause and resume loops over pools that set Animator.speed.

I'm keeping newBonus, since the floor logic that follows builds on it, and keeping the speed local in resume, because one value is reused across the loop. Behaviour must not change. The bonus cap check (< 7) and the speed formulas stay exactly as they are. If pool tests exist, they should still pin the speed at level 10 (1.5 for level 1, 2.5 for level 2) and a bonus that only increments while below 7.